The local match test suite does not yet check what happens when a player joins a local gameplay match. There should be a test confirming two things. First, the local match server admits a client by its access token and not by its player id. Second, once the client connects over the loopback, it receives the match's game ids for each player and the match seed. This matters because a client that is prepared with the wrong ids or seed would fall out of step with the match.

The existing tests in LocalMatchTests work with a loopback created by LocalClientServerFactory. They connect a client and, in at least one case, check that nothing joined before disconnecting. Nothing yet pins down the rule the match itself applies to a joining player. I want a test that builds a real match: two PlayerServerMatchmakingProfile entries with distinct ids and tokens, a ServerMatchmakingData around them, and MatchData from MatchDataFactory.CreateMatchData with explicit game ids (p1 as 1, p2 as 2) and seed 1234. I then hand that to CreateLocalMatchServer together with a router from CreateLocalGameplayMatchRouter.

The admission rule is the edge case worth stating directly. CanConnect should accept "token-p2" and reject "p2". Otherwise a mix-up between player id and access token could pass unnoticed. I'd rather assert on CanConnect than only on the connect flow, because that isolates the rule from the transport.

For the flow, I connect a client with "token-p2" and capture the PrepareMatchMessage in the callback. Any error fails the test. The work runs through coroutines, so I tick PlayerLoop up to 20 times at 0.02f and stop once the message arrives. Then I assert that Seed is 1234, that GameIds maps p1 to 1 and p2 to 2, and that GetConnectionCount is 1, before disconnecting. The constructor argument shapes (empty bots list, zero trailing int, PhysicsAttributes, empty ServerItem array) probably match the existing types, but I still need to check them when building. No production code needs to change.